When values are deleted in the month grid, formula cells in the same rows that are computed from those deleted parameters keep their old results. They still show and store figures based on input that no longer exists, until someone re-enters each one by hand. After a deletion, every formula cell in the affected rows that depends on a deleted parameter should be recomputed the same way as when it is entered into an empty cell. It should be saved only where its value actually changes, so that the reports stay consistent.

Today the delete handler clears the selected cells and calls MB_SpalteAktualisieren, and then it stops. Formula parameters are described in tblBt. Each one has eFormel, the source columns eFormelToParameter through eFormelToParameter6, and the "a = Zulauf" style variables in eEigeneFormelVar. None of these are looked at again. So a formula cell in a row whose input was just deleted keeps its previous result. The path that computes a formula already exists. MB_Vorbesetzung prefills TextEditBox for the focused cell when that cell is empty, and MBSpeichern saves it, using AlterAenderungswert as the previous value.

Rather than duplicate the formula evaluation, I reuse that entry path. The delete handler passes the deleted cells as Points (column, row). For each distinct row I walk every grid column and look up its parameter in tblBt, which row 2 of the grid names. I gather the formula's source parameters, taking each own-variable entry after its first four characters. Any column whose sources meet a deleted parameter gets recomputed. To do that I blank the cell, set FocusCell, call MB_Vorbesetzung and set AlterAenderungswert to the old value. If TextEditBox differs from the old value I call MBSpeichern, and otherwise I put the old value back, so unchanged cells cause no write. At the end I restore the original focus and clear TextEditBox and AlterAenderungswert, so the grid state is left as it was.

There are edge cases. Parameters with no tblBt row, or no formula, are skipped through rs.EOF or an empty eFormel. The recordset is opened once and searched again from MoveFirst for every column. A cell that was itself deleted and is also a formula may be recomputed as well, which is probably intended. Formulas whose inputs come from other rows, and chains of formulas, are not followed. A test should delete an input that a formula uses and check that the formula cell is updated and saved. It should also check that an unrelated formula, and one whose result does not change, is left untouched.